When the safe zone is set instantly, with no transition time, the circle is drawn at the new place and size. The zone's stored centre and radius, however, keep their old values. The game then still thinks the zone is the old one. An instantly set zone should stay exactly as set, and the round tests should cover this.

In SafeArea.SetSafeArea, the transition time is capped at one second. When that time is approximately zero, the method calls RefreshSafeArea(center, radius) and returns. The comment even says the snap happens "without changing the stored centre and radius". So m_vCenter, m_fRadius and m_fTargetRadius keep describing the previous zone. Anything that reads m_fRadius afterwards sees a stale value. I also expect the per-frame update would drift the circle back toward the old target, though that path still needs a look. The fix is to assign m_vCenter, m_fRadius and m_fTargetRadius in the zero-time branch before refreshing. Making each caller pass a tiny non-zero time instead would only dodge the branch. I'll also correct the comment.

In the round test, after the shrink is checked halfway through, I'll call BattleMain.instance.RefreshSafeArea(Vector2.zero, 40) and let 0.1 seconds of frames pass. Then I'll assert zone.m_fRadius equals 40. I'm assuming that call takes the instant path, which still needs checking. The wait matters: it proves the value holds over later frames, not just right after the call.